When an IllnessReportSummaryViewModel is created, its validation rules and parent lookup are probably never set up, so invalid fields go unreported and the parent lookup stays empty. Both ways of creating it, for a new summary or an existing one, should have these ready.

Both IllnessReportSummaryViewModel constructors pass straight through to the base and have empty bodies. The class already has CreateValidation and InitialiseParentLookup, but nothing in construction appears to call them. I still need to check that no other code path calls them later. The effect is probably a view model with no registered rules and no parent lookup data. The same gap exists across sibling view models, which gain the same fix in step.

I'll put the two calls into one private initialisation method and call it at the end of each constructor. That way the new-entity path (a fresh IllnessReportSummary, flag true) and the existing-entity path (flag false) stay identical. A future rule also gets added in one place. Running it in the constructor body means the base constructor has already attached the entity and context, so the rules and lookup can read them. I do need to confirm that nothing else also calls CreateValidation, because that would register the rules twice.

A test should build the view model through each constructor. It should then assert that an invalid field reports its rule's error and that the parent lookup is populated.